The report export form does ordinary framework work, such as adding attributes to a set, building a file name, encoding text to bytes, reading a date picker and disposing components, through opaque `DataLayer` helper calls with unclear names. That makes the form hard to read, review and debug, because nobody can tell at a glance what a line does. I want these spots to read as the plain .NET calls they stand for, with the same behaviour as today. This matches the cleanup going on in other forms, such as the LPU items, supplementary agreements and input dialog forms.

Right now `GetRequiredAttributes` adds two `ReportExportRecord` attributes through `DataLayer.pz.gok`. The link click handler builds the export file name with `FileFilter.fui` over `bbr.fa0d…().ToString()` and ".csv". It builds the content with `bbt.b131…` applied to `ReminderScope.jzr()` and `ThemeAccent.gpj` of the form's value. `applyButton_Click` reads the date through `pd.gmh(this.datePicker)`, and `Dispose` goes through `Singleton046`. Each of these looks like a thin wrapper over a single framework member. From their use they are probably: set add, string concatenation, a fresh GUID, encoding `GetBytes`, converting to string, `DateTimePicker.Value`, and `IContainer.Dispose`.

I'll write the direct forms: `f.Add(...)`, `System.Guid.NewGuid().ToString() + ".csv"`, `jzr().GetBytes(System.Convert.ToString(value) ?? "")`, `this.datePicker.Value.Date`, and `components.Dispose()`. I'm keeping `jzr()` as the encoding source rather than hard-coding UTF-8, because I don't want to change which encoding the CSV uses. For the same reason I leave `ReminderKind.jzu` and its trailing arguments alone. I also keep the `amd.iph` guard, so the rule for when an export happens stays put. I only replace the wrappers whose meaning is clear, and leave the less obvious `DataLayer` calls for now. I should still confirm that `gpj` really matches `Convert.ToString` on null and non-string values. `Convert.ToString(object)` gives an empty string for null, and the `?? ""` keeps `GetBytes` from ever getting null.

A test should pin down a few things. The export file name ends in ".csv" and has a GUID-shaped stem. The bytes passed on equal the encoding of the value's string form. Apply stores only the date part of the picker value. Disposing with `true` disposes the components container. The base dispose call through `Singleton316` stays as it is.